The level maps now carry four empty columns on each side of the playfield. Maps/2.txt, for example, is 13x5 with its content starting at column 4. What players see has not moved, but every grid column is now 4 higher than before. The items and tiles tests still name the old columns when they look up, place or touch tiles, so they point at the wrong cells and fail. Their explaining comments are also wrong. These tests need to address the same tiles as before under the new column numbering, so they keep checking the same gameplay.

These tests reach the map in two ways. Most of them use grid coordinates: `At(map, c, r)` to fetch a tile, `Add(new PTX(G(c, r)))` to place one, and `Touch(c, r)` to tap a cell. The `Play` scripts instead use raw window pixels such as `touch 568 297`, plus `bomb-rect.png at (481,210)` style assertions. The other test file's note now reads "cell (c,r) is at window (481+87(c-4), ...)". So the same pixel still lands on the same on-screen tile, and only the column index attached to it has moved up by 4. Rows are unaffected, because the padding is only horizontal.

The cause is the map data, not the game logic. Before, the grid-coordinate tests were written against column 0 being the leftmost content column. Now `At(map, 0, 0)` falls on an empty padding cell. On level 10 it should be the hero, and that lookup, like the `(PTHero)At(map, 0, 0)` cast, is now off by four columns. Every placed tile likewise lands four columns to the left of the content it is meant to interact with.

I could make a helper translate "content columns" to grid columns, or offset inside `At`/`G`/`Touch`. I prefer adding 4 to each column literal directly. The other file's assertions now expect `minCol` 4 and `maxCol` 7 and look up `Cell(4, 2)` for the hero. That means the padded grid is the real coordinate system the game uses. Hiding it behind an offset would make these tests disagree with the map-parsing test and with anything printed from `grid.col`. The pixel-based `Play` scripts and their position assertions stay as they are, since the screen did not shift. Only the prose comments inside those tests, such as "pipe (2,0)" becoming "(6,0)" and "carrot drops to (5,1)" becoming "(9,1)", need the new numbers.

The edge cases sit in the blast-range checks. On level 11 the 5x5 fireball test fires at `(7,2)`. It expects the box at `(9,4)`, two away in both directions, and `(8,0)` to go, while the box at `(10,2)`, three away, survives. The relative distances have to stay exactly two and three after shifting. The same holds on level 10: the bomb at `(6,2)` should break `(6,1)`, `(5,2)`, `(7,2)`, `(5,3)` and `(6,3)`. It should keep the iron box at `(5,1)`, the frozen wall at `(7,1)`, `(7,0)`, the far box at `(8,2)` and the hero at `(4,0)`. Other cases depend on adjacency too. The shield test puts bombs at `(5,0)` and `(5,1)` beside the hero at `(4,0)`. The level 19 gun sits at `(9,3)`, with its bomb below at `(9,2)`. The ice test collides `(5,3)` and `(6,3)` with the box at `(6,1)`.

In the item-bar test, `Touch(7,0)` must still hit a wall and `Touch(5,2)` an empty cell. `Touch(9,3)` still spends a fireball on an empty cell, and the final shield check looks at `(4,0)`. The touch outside the map window uses a pixel vector and stays unchanged. The companion file's cell-based lookups and `Grid` constructions are being moved in step. Other test files that use grid columns probably need the same look.

What the tests should pin down is unchanged behaviour under the new numbering: the same blast shapes, the same frozen and iron exceptions, the same shield timing, the same gun cadence, and the same item consumption. If any shifted coordinate lands on padding, the test should fail loudly, either through a cast or a type assertion, rather than pass against nothing.